The GSI measurement (TPS) export writes its values using the job's distance unit where it should use the angle unit. If the user changes the angle units before exporting, the exported angles do not reflect that choice. The exported-point count also behaves like a running counter the caller seeds, when it should simply report how many items each export wrote. After a successful export, the GSI screens launch an external program, while other export formats show the user the files just written. Exported angles should follow the job's angle setting, the count should be exact, and success should look the same in every format.

Today the TPS path calls gsi.ExportMeasureTPS with document.LineStore.DistanceUnits2.Unit as the unit argument. The comment beside it says the measurement unit is read at export time so that a change to the distance units is applied. For a measurement book, though, that argument is what controls how horizontal and vertical angles are formatted. That is why exports made after an angle-unit change come out wrong. The ASCII TPS export in the sibling class has the same problem: it passes DistanceUnits2.Current. I will pass DistanceUnits2.AngleType in both places and reword the comment so it talks about angle units. The exporter's unit parameter probably needs its type adjusted to accept the angle type, and I still need to check that in the exporter class.

The count is passed as ref exportedCount. The comment in ExportPoints says whatever is already in the field is the starting value the exporter works from, and the ASCII variant describes it as a shared counter. So a stale value left by an earlier run, or a value written just before the call, can inflate the number the success message reports. The exporters should set the count themselves. I will switch every call site to out, in the GSI calls here, the ASCII calls and the ESRI/NIS-style calls. The exporter signatures have to change with them, and each exporter must assign the count on every return path, including early failures, or it will not compile. With out, anything written into exportedCount before the call is dead, so I will check whether that earlier assignment is still worth keeping. I also considered keeping ref and just resetting the field to zero before each call. That relies on every caller remembering to do it, while out lets the compiler enforce it.

The success callbacks for the point, TPS and the two other GSI variants call OpenExternalProgram, and the ASCII measurement export calls ShowMessage. I want every format to end the same way, so they will all call ShowExportedFiles with the same message and ImportExportType arguments they pass now. The failure branches stay as they are. I need to confirm that ShowExportedFiles is reachable from each of these activities, probably through their shared base, and that it accepts the same message and type pair.

Some edge cases. If ExportPoints or ExportMeasureTPS throws, the line that detaches OnSetProgressBar is still skipped, so the handler stays subscribed. This change does not address that. With out, if an exporter assigns the count early and then throws, the field may hold a partial value. Callers should only trust it when the call returns normally. ExportPoints also has a boolean read from ResourceIds.GetInt(251121) and an ASCII data mode cast from 251125, and neither is touched here.

Other files change alongside this, mostly member renames the exports depend on: document.Path becomes FilePath, VolumeStore fields are renamed, Export() success calls become OK(), and the stakeout code switches to Surfaces, LineTypes and LineStore.Units. Those have to land together or the build breaks. I will go through every caller of the changed exporter signatures, not only the ones I am editing.

Tests should cover three things. First, after changing only the angle unit, the angles in a GSI or ASCII TPS export are written in that unit while distances stay unaffected. Second, exportedCount equals the number of items actually written, even when the field held a nonzero value beforehand, and it is assigned on a failed export too. Third, every successful export path, GSI points, GSI TPS, the two other GSI variants and ASCII, shows the exported files instead of launching a program or a plain message.